The Teams integration can only sign in against Azure AD's public sign-in service. We need a configurable sign-in address, for example a local or test identity endpoint, so the application can get tokens elsewhere. Without that setting, behaviour must stay as it is today.

Right now the confidential client is always built with WithTenantId(tenantId), so MSAL sends token requests to Azure AD's public cloud. It also runs instance discovery there. Nothing in configuration can redirect that. I'm adding an AuthorityHost setting to the configuration class. If it isn't set, I'll keep the WithTenantId path exactly as it is. If it is set, I'll build the authority from the host plus the tenant id and pass it through WithAuthority with validation turned off. I'll also call WithInstanceDiscovery(false), because a non-Azure endpoint can't answer Azure's discovery or validation. Choosing a built-in AzureCloudInstance wouldn't help here, since those only cover Microsoft's own clouds.

The host may or may not end with a slash. I trim any trailing slashes and add exactly one, so the relative Uri combination appends the tenant instead of replacing the last path segment. A test should cover three cases: a host with and without a trailing slash giving the same authority, a host that has a path segment keeping it, and an unset value still using the tenant-based setup. An empty string is probably not treated as unset, and that still needs a look.